The private fields that back the explicitly implemented events in DaliCommLayer have names that do not match the events they serve. The field behind MessageReceivedEvent is called completedHandler, the one behind UpdateProgress is called stringEventHandler, and the helpers that raise the group-related results are named after commissioning, sniffing, addressing and revealing. This makes it easy to wire or raise the wrong event when maintaining any of the partial class files. Each backing field and raise helper should be named after the event it actually belongs to, with no change in runtime behaviour.

DaliCommLayer is split across several partial files. Many of its events use hand-written add and remove accessors that run a lock-free Interlocked.CompareExchange retry loop over a private delegate field. Those fields have drifted from the events they back. completedHandler sits behind MessageReceivedEvent. stringEventHandler sits behind UpdateProgress. commissionedHandler and addressingHandler carry what are probably the groups-queried and device-removed-from-group results. completionHandler backs an EventArgs event that is probably about node properties changing. booleanResultHandler is typed for BooleanResultEventArgs and probably carries the complete-reset-done result. The raise helpers are worse. RaiseSniffed invokes deviceAddedToGroupHandler and RaiseRevealed invokes groupRemovedHandler, so their names say nothing true about what they fire.

I am renaming each field after its event: messageReceivedHandler, updateProgressHandler, completeResetDoneHandler, groupsQueriedHandler, deviceRemovedFromGroupHandler and nodePropertiesChangedHandler. The four helpers become RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. I considered collapsing the accessors into field-like events, but the explicit CompareExchange loops are deliberate. The constructor also seeds the message-received field with an empty delegate so it can be raised with no null check. I keep both untouched and change only names. The doc comments that say which field an event is backed by also need updating, or they will point at names that no longer exist.

The fields are private and the helpers are private, so every reference lives inside the partial class. The compiler will flag any spot I miss, whether in the accessors, the CompareExchange calls, the constructor initialisation or the callers of the old Raise names. Call sites in files I have not opened still need a look so each one maps to the right new helper. A test should subscribe to each affected event, trigger the matching operation and check that exactly that event fires with the expected result. It should also check that MessageReceivedEvent can still be raised with no subscribers.